The helper in Elredor.NavegaDoc.Utils.Utils called GetAssembly does not return an assembly. It returns a type loaded from an assembly file, or null when the file or type is missing. The name misleads anyone calling it. I want the helper's name to say what it actually returns.

Right now the export handler in MainForm2 builds a path from the base directory and a resolved string. It passes that path and a resolved type name to Utils.GetAssembly, then checks the result for null before calling Activator.CreateInstance and casting to IExportacion. The Lanrato setup elsewhere in MainForm2 uses the same helper for its client type. Its doc comment already says it returns the type, or null when the file or type is missing. So the code is fine, but the name is wrong. Someone reading "GetAssembly" would expect an Assembly object.

I'll rename the method to GetTypeFromAssembly and keep its signature and behaviour as they are. I'll update every call site, including this exporter lookup and the Lanrato client lookup. I prefer a plain rename to adding a wrapper or keeping the old name as an alias, because an alias would leave the confusing name in use. Other projects may still call the old name, so I need to search the whole solution before building. No behaviour changes, so existing tests only need the new name. A test should still check that it returns null for a missing file and for a missing type.